The tooltip placement code for the menu buttons stores its computed position in a throwaway local `Point` before assigning it. The same pattern is common in the preview and folder controls. Tidy it so the position goes straight to the tooltip, keeping behaviour identical and the code easier to read.

In the loop over the menu's buttons, each tooltip's position is built into a local `Point p` and then assigned to `button.ToolTip.Location` on the next line. The position is in the parent's coordinates. X is the menu's X less `parentScreenPoint.X`, plus the button's X, shifted so the tooltip is centred under the button. Y is the menu's Y less `parentScreenPoint.Y`, plus `menu.Height`. The local is used nowhere else, so it only adds noise. I'll assign the new `Point` directly and keep the arithmetic exactly as it is, including the integer halving of `ToolTip.Width` and `Width`.

This belongs with a broader cleanup of single-use locals, redundant casts and `* 1.0f` conversions in neighbouring controls. Each of those edits must also keep its results unchanged. A check should confirm that tooltips still land centred under their buttons, just below the menu, at the same pixel offsets as before, including odd widths where integer division rounds down.